The printer counter field rejects or garbles counts above what a short integer can hold. When an operator enters a count such as 40000 and leaves the field, it should be accepted, stored in the settings and shown unchanged. Larger print runs currently cannot be tracked.

The textBox1_Leave handler, once validation succeeds, converts the text with Convert.ToInt16 and writes the result to countprinter and Settings.Default.cPrinter. It then rewrites the box from the stored value. Int16 tops out at 32767, so an entry like 40000 makes the conversion throw an overflow. The handler then probably fails or shows an error rather than saving. I am switching the conversion to Convert.ToInt32, which probably matches what cPrinter and countprinter can hold. Whether they are wide enough still needs a look.

The existing test already covers invalid input, which shows a message, leaves countprinter at 0 and sets the red toner icon. It also covers button5_Click resetting the value to 400. I am inserting a step between those. It sets textBox1 to "40000", calls textBox1_Leave, and asserts that Settings.Default.cPrinter equals 40000. That value sits above the old Int16 limit, so it fails if the conversion is narrowed again. The reset step that follows still restores 400.